The game controller script has small readability problems: string assignments and expressions wrapped in needless parentheses, and a local that is used only once when picking a spawn point. A nearby menu script uses a compound assignment inside a call where a plain sum is meant. Tidy these so the code reads plainly, without changing any gameplay, spawn, or saved-preference behaviour.

Right now `Start` sets `Coins.text` to a parenthesised "0", and `Update` wraps `CharacterDamage.Coins.ToString()` in parentheses for no reason. `Spawner` stores `Random.Range(0, size)` in `RandomInt` only to index `Points` in the `Instantiate` call below the two comment lines. The weapon-select handler passes `(id - 2)` to `PlayerPrefs.SetInt` with redundant parentheses. None of this is a bug; it is just noise. I'll drop the parentheses and put the random index straight into the `Instantiate` call. The existing comment about integer `Random.Range` excluding the upper bound still sits right above that call, so it stays accurate. The index range, the parenting under the chosen point, the `count++` and the speed logic that follows are all unchanged.

In the menu controller, `PlayerPrefs.SetInt("RateValue", Value += 1)` stores the incremented value but also mutates the local `Value` as a side effect. That is why a warning comment was needed there. `Value + 1` stores the same number without the mutation, so the comment can go. The closing braces directly follow the call, so nothing later in that method reads `Value`. A check should confirm the behaviour is identical: the coin label starts at "0" and then tracks `CharacterDamage.Coins`, spawns land on a valid `Points` entry, "VehicleNumber" still holds id minus 2, and "RateValue" still advances by one per call.